The DSFNet NFS-e integration no longer matches how the response-parsing helpers hand back their extra results. The RetornoXMLDSFNet calls that return a protocol number, lot status, NFS-e XML, error message or authorised-note data are written as out arguments, and that no longer fits those helpers. The same mismatch exists in the Abrasf, EL, eTransparência and WSNFSeFact integrations. I want every provider's call sites aligned so the library builds again. Lot submission, status polling, lot query and cancellation should keep behaving exactly as they do now.

In this file each flow creates a RetornoXMLDSFNet and calls a parsing method that returns its secondary results through out arguments. RetornoEnvioLoteRPS gives the protocol number, and ConsultarSituacaoLoteRpsResposta gives the status flag and the NFS-e XML. Enviar gives the protocol and an error message. ConsultaLoteRpsResposta and Cancelar give the authorised-note content. Probably these helpers now take those parameters by reference, so the out modifier at each call no longer matches and the calls have to change to ref.

Switching the call sites to ref is the simplest fit. The alternative would be to keep out here and push back on the helper signatures. But the same move is happening across the Abrasf001, EL, ETransparencia and OperacoesWSNFSeFact call sites, so matching ref everywhere keeps the library consistent. Each caller already declares its variable and sets it before the call: string.Empty for strings, null for the object holders in the WSNFSeFact flows. So passing by ref satisfies definite assignment with no new setup.

The behavioural difference is that a ref parameter does not force the callee to assign. If a helper leaves a parameter untouched on some path, such as a malformed or error response, the caller keeps its initial empty value. That needs thought downstream. The ConsultaLoteRpsResposta and Cancelar branches test string.IsNullOrEmpty, so an empty value simply skips the update. The polling loop only treats sucess == "true" as success, so empty counts as not finished. The risky spot is numProtocolo: an empty one goes straight into ConsultarSituacaoLoteRpsEnvio, and it still needs a look whether the helper always sets it. The WSNFSeFact flows call GetType on the object holders right after the call, so a null left there would now throw there.

A test should feed each DSFNet helper a representative successful response and check that protocol, status, NFS-e XML and authorised-note values come back the same as before. It should also feed an error response and confirm the pre-set empty values stay empty, so the IsNullOrEmpty branches are skipped and the polling loop does not treat an empty status as success.